The native wrapper for two-dimensional chart data, CWIFacData2Dim, names its native interface pointer with the bare name IFacData2Dim. Inside the DordeNia namespace that name now also belongs to a managed interface, which the generated chart wrappers hand back from calls such as Data2Dim. The bare name no longer clearly means the native CalteVik type, so the wrapper no longer reliably compiles against the native interface. The wrapper should point unambiguously at the native CalteVik interface, with no change to how it behaves. The one-dimensional data wrapper needs the same fix.

CWIFacData2Dim holds an IFacData2Dim* in its Reference field. The same type appears in the pointer-taking constructor, in SetIFReference, and in the local copy that each data call makes. Those calls are both SetData overloads, AppendData and SetRows. Each one reads Reference into a local and returns false when it is null, so a detached wrapper never reaches native code. The trouble is name lookup. The managed side now uses IFacData2Dim and IFacData as managed interface types in DordeNia; the chart wrapper's Data2Dim returns one. An unqualified IFacData2Dim inside DordeNia therefore probably binds to the managed interface, or is at least ambiguous. A pointer to a managed interface type is not a valid unmanaged pointer, so these declarations stop meaning the native struct.

I will spell out CalteVik.IFacData2Dim at every pointer use: the field, both constructor and SetIFReference parameters, and the locals in the four data methods. I could add a using alias at the top of the file, or rename the managed interface. But the managed name is what callers see, and CWIFacData gets the same full qualification for its IFacData pointer. Qualifying in place keeps the two wrappers consistent and avoids a per-file alias that someone could later shadow. Other wrappers that still name native interfaces without qualification probably need a look too.

None of this changes behaviour. Null handling stays the same: the parameterless constructor and a null pointer both leave a detached wrapper whose data calls return false. SetIFReference still overwrites the pointer without calling anything on the old one. A test should check that the project compiles with both the managed and native IFacData2Dim in scope. It should also check that a wrapper built with a null pointer returns false from every SetData, AppendData and SetRows call. Finally, after SetIFReference with a valid native pointer, calls should reach the native object rather than being rejected.